A loaded device cannot reach the main window today. It has no way to show status info, dock its forms into the main window, load a layout, remove its document forms or activate a form. The main window should hand these functions to each device so device code can drive the UI.

The main window class already has the needed members, such as ActivateForm, plus ShowStatusinfo, AddForm2Main, ProgLayoutladen and RemoveDocumentForms. clsGeraet also has an InitDelegaten method that takes an object array. Nothing on the main window side packs these functions into that array. The device reads the array by position, so the order matters: status info, add form, load layout, remove forms, activate form. I build each entry as its matching delegate type from Divers. The three string-taking members all use dStringparameterDelegate, so only their position tells them apart. I document the order in the summary so nobody reorders it.

A typed interface or separate parameters would be stricter. But the device's InitDelegaten already takes Object(), and changing that would touch every device dll. I keep that signature.

ActivateForm is still an empty body, so that delegate does nothing yet. A test should check that the device receives five entries of the right delegate types in that order, and that calling each one reaches the matching main-window method. The caller still needs to call this method when a device loads. That place needs a look.